In the maintainable item form's data events, the form object held in TemporaryForm is only released on the normal path. When an add or update fails, or a delete is refused or throws, the event is cancelled with a message, but the form reference is kept. That leaks a COM object each time a save or delete is rejected, which adds up in long sessions. Any cancelled add, update or delete should let go of that form reference just as the successful paths already do.

Today the add and update handlers freeze TemporaryForm, run the document operation, and in their inner catch unfreeze the form and call SetBubbleEvent(false, ex.Message). From there nothing releases TemporaryForm. The existing delete comment says it is released only in OnFormDataDeleteAfter, and add and update probably follow a similar rule with their own after-events. A cancelled event probably never reaches its after-handler, so on every failure path the reference is simply dropped and never released.

The fix is to call Memory.ReleaseComObject(TemporaryForm) right where each cancellation happens. In add and update that means inside the inner catch, after the bubble is cancelled; in update I release only after Freeze(false), so the form is never touched once it has been released. Delete has two ways to cancel: CanDelete() returning false, which sets the translated "DORBEFEN_MaintainableItem_CannotDeleteThisEntry" message, and an exception. Freeze(false) sits in its finally block. Releasing in both branches would run before that unfreeze, so I track the cancellation in a local flag and release in the finally, after Freeze(false). I must not release on the success path, because OnFormDataDeleteAfter still does that. The comment on delete needs updating to say the form is now released here when the delete is cancelled.

Things to check: the outer catch blocks still do not release anything, so a failure before the inner try still leaks. I'd also confirm that the after-handlers really are skipped when BubbleEvent is false, or the form would be released twice. A test should cancel an add, an update, a refused delete, and a delete that throws, and check that each releases the form exactly once. A delete that succeeds should still release it only in OnFormDataDeleteAfter.